When a button is turned into the "Main Menu" button in the category and sub-menu views, clicking it can do the wrong thing or run more than once. Old click actions stay attached and the main-menu handler can pile up on repeat visits. One click should return to the main menu exactly once and do nothing else.

In CataToSubMenu, and in the other place that relabels a button as "Main Menu" with a BurlyWood background, the code only adds MainMenu_clicked to the button's Click event. These buttons are probably reused across menu levels. Whatever handler the button had before, such as a category or item handler, stays attached. Each time the code runs again it subscribes MainMenu_clicked once more, so one click can fire stale actions and several main-menu navigations.

I plan to call myButtonClear on the button first. It is presumably the existing helper for stripping old handlers, and I still need to check what it actually removes. I then unsubscribe MainMenu_clicked before subscribing it. The unsubscribe is harmless when the handler is not attached, and it guarantees a single subscription even if myButtonClear does not cover this handler. A test should enter and leave the sub-menu several times, click the Main Menu button, and check that the main-menu action runs exactly once and no earlier handler fires.